Two line-length checks in the designer give wrong results. In the first, the minimum-length check compares the wrong variable against the computed minimum. The verdict can read "合格" (pass) or fail with no relation to the actual line length. In the second, the displayed minimum length is the value from before the calculation, so it can disagree with the verdict shown beside it. Both need to judge and display against the current inputs so users can trust the check.

In the first block, dlmin is computed from bz0 and written to txtULUlmin. The pass/fail test then uses `al >= dlmin`. The comment next to it says that when bz0 is zero the check reduces to a non-negativity check on the length, and everywhere else the line length is `la`. `al` is probably a different quantity, likely the Al factor in the maximum-length formula, so it is the wrong operand here. I'll switch the comparison to `la` and fix the comment to match. I should still confirm what `al` holds in this method, and that `la` is assigned before this point.

In the second block, txtTPlmin is written before the `if (bz0 > 0)` recomputation. The text box therefore shows a stale lmin while `lmin <= la` tests the new value. Moving the assignment after the recomputation makes the display and the verdict use the same number. When bz0 rounds to zero, lmin keeps its earlier value, and the display will now show that same value, which at least matches the check. Tests should cover a case where la sits between the old and new lmin, so the verdict flips correctly. They should also check that txtTPlmin equals the lmin that decides the result, and that the first check passes or fails according to la, not al.